The test TitlesAreGrantedAndKept claims to cover the king's titles as a player uses them, but for the minister's title it goes around the interface. It sets the selected title by hand, opens the select window from code, gives the title by calling the manager's request directly instead of pressing the found row's select, and cancels through a confirm window it builds itself. A broken empty slot, row button or cancel button would still pass. The test should open the select window from the minister's empty slot, give the title by pressing the found row, and cancel it from the slot's own button.

Today the minister's part of TitlesAreGrantedAndKept takes shortcuts. It sets PlayerTitleMgr.instance.selectTitleID to StandInShop.MINISTER_TITLE and calls OpenWindow(false) on GUIWndKingdomPersonalTitleSelect directly. After the search it calls ReqPlayerTitle with the first SelectPlayerList entry's uid. The cancel step has GUIWndGeneralConfirm open a confirm whose callback calls ReqCancleTitle. The test then presses btnConfirm, but the wiring from the slot's cancel button to that confirm is never exercised. The tab checks come after the grant, and the window is closed through its own btnClose.

The sibling tests in GuildChatJobTests already do this the proper way. Their private _openTitleSelect opens the king's window, presses btnPersonalTitle, finds the minister's GUIWndKingdomPersonalTitleItem through HeroJobTests._part, and presses its btnPlayer. I would rather share that helper than copy the reflection chain. So I make it internal static and have it take the GameStart, leaving GuildChatJobTests' two callers to pass _m_start. I also split the "open king, open titles, find minister slot" part into its own internal static _ministerSlot that returns the slot's GUIMonoKingdomPersonalTitleItem. That way the cancel step can press btnCancle on the same slot. The row helper _titleRows also has to be reachable from here, so it stops being private. _openTitleSelect keeps its one job of pressing btnPlayer and waiting for the select window.

_ministerSlot opens the king's window itself, so the ordering matters. After the announcement I close GUIWndKing before opening the titles window, because the helper reopens it. Later, before cancelling, I close the king's window that reopen() left up. Then I press the slot's btnCancle, wait for GUIWndGeneralConfirm, and confirm. Afterwards I close GUIWndKingdomPersonalTitle so the next reopen() starts clean. After the grant I close the titles window too, and the existing guild title section keeps opening its own select window by hand as before.

In the new order the tab checks come first, before the search. Tapping togSearchGuildMember must hide goSearch, btnSearch and inputGuildName, and tapping togSearchOther must show goSearch again. This ends with the other-players tab active, so setting inputGuildName to "Guard" and pressing btnSearch works as before. I wait until _titleRows(select) has exactly one row rather than watching SelectPlayerList. That ties the check to what is drawn on screen. Then I press that row's btnSelect.

There is one timing edge case. Selecting a row should give the title and also close the select window. So I wait for both GetPlayerTitle(ARENA_OPPONENT_UID) to equal MINISTER_TITLE and GUIWndKingdomPersonalTitleSelect to stop showing. Otherwise I might press the titles window's close while the select window still lingers. For the cancel I keep waiting until the guard's title reads -1, and the final reopen still asserts that it stays -1.

The header comment should match the new flow. The title is given from the select window that the empty slot in the titles window opens, his row's select gives it, and the cancel comes from its slot. What the test now pins down is the wiring of btnPlayer, btnSelect and btnCancle, along with the persistence checks it already had.